The generated page and control classes type their ApplicationInstance property as global::global_asax, meaning a class in the global namespace. The site's compiled application class sits inside the ASP namespace, so these references fail to resolve. Every page and control should point at the correct application type, so the site builds and the typed accessor works.

Right now each page and control class inside namespace ASP exposes ApplicationInstance as global::global_asax and casts Context.ApplicationInstance to that same type. The global:: prefix pins the lookup to the root namespace. The application class compiled from ~/global.asax, which derives from Selvivik.TellMeMore.Web.Global, is declared as ASP.global_asax. The root-qualified name therefore does not name it. A plain global_asax would probably resolve from inside ASP, but keeping the global:: qualification and spelling out global::ASP.global_asax matches how the rest of this code names types and leaves no ambiguity.

The same property recurs in many page and control classes, one of them declared with new protected. All of them need the same edit in both the return type and the cast, or the build keeps failing somewhere. The cast still throws InvalidCastException if the running HttpApplication is some other type, and the doc comments already say so. A build of the site, plus a page request that reads ApplicationInstance, should confirm the references resolve and the cast succeeds.